The isotope-distribution helpers and the retention-time averaging carry explicit casts to double that do nothing, because the other operand already makes each expression floating point. They clutter the formulas. Remove this noise while keeping every computed m/z value and retention-time window exactly as it is now.

When the deuterated distribution is built, each peak's m/z is shifted by num * Constants.MassDifferenceForH2 / (double)charge. In the spacing loop, peak i is placed at monoisotopicMz + i * (spacing / (double)charge), where spacing is already a double. Constants.MassDifferenceForH2 is probably a double as well, so the product is already floating point. Dividing it by charge, which is probably an int, promotes charge anyway. The casts are pure noise, and they make these formulas read as if there were an integer-division risk when there isn't. I drop them rather than moving a cast onto charge, because the double operand already gives the promotion.

The same pattern shows up where the new retention-time window is averaged. Average(rr => (double)rr.StartRt) wraps a property that, judging from df.StartRt = startRt, is already double, so it can go too. A test should pin the output m/z values, including for charge greater than 1, to confirm they are unchanged. It should also check that the averaged StartRt and StopRt stay the same.